The clock device class quietly hides failures and stale data. When connecting fails, the error is never raised, so callers think the port works. When a command gets no reply, ExecuteCommand hands back the previous reply byte. When ReadFromReader times out, text already received is thrown away. Callers need failures surfaced and partial card reads kept.

Three things are wrong in this class. In the connection catch block, `new Exception("Error in Connection")` is built but never thrown, so the failure is swallowed. `ExecuteCommand` fills `b[00]` only when `PortFlag` is set and the read works. Otherwise it returns whatever `b` held from the last good reply, so a dead device can look like it answered. `ReadFromReader` declares `str` inside the try block. If the blocking `Read` of one more character times out, the catch returns "" and whatever `ReadExisting` already got is lost.

The smallest fixes are to add `throw`, to reset `b[00]` to 0 at the top of `ExecuteCommand`, and to hoist `str` so the catch can return it. The other clock class probably needs the same reset of `b[0]`, so the two agree. The doc comments must now say zero and "buffered text alone." A test should send a partial card such as "0012345", wait past the timeout, and expect exactly that string back.